The shared test helper on ClosingTests that books one taxable year of sample journals is called BookIssueYear. The name reads as though it reproduces a bug or a ticket. In fact it is the standard sample year that many closing, consumption-tax, trial-balance and statement tests build on. The name should say what the helper provides, so readers of those tests understand the fixture. Every caller and every doc comment that mentions it should use the new name.

Today every closing-related test that needs a populated year calls ClosingTests.BookIssueYear. That covers the income tax return B page 1 test, the 家事按分 grid test on utilities, the trial balance layout, the consumption-tax 科目取込 tests, the balance-sheet page 4 tests and the brought-forward tests. Their doc comments describe "BookIssueYear's journals", with sales of 165,000, rent 66,000, utilities 22,000 and so on. "Issue" suggests a regression scenario rather than the general sample year these tests depend on. That misleads anyone adding a new test and deciding which fixture to use. I'm renaming it to BookSampleYear.

This is a pure rename. The helper's body and the journals it books stay as they are. A forwarding alias under the old name would only keep the confusion alive, so I'm not adding one. In this file I update both call sites and both summary comments. The same has to happen in every other test file that calls the helper or names it in a comment, including the constructors of YearTrialBalanceLayoutTests and PostingTaxAndTrialBalanceTests, and in the definition on ClosingTests. A project-wide search for the old name should come back empty afterwards. Since behaviour doesn't change, no new test is needed. The existing suite compiling and passing unchanged confirms it.